The male character builder's eyes never show the custom eye materials. Both at setup and when cycling through eye options, the eye renderer keeps its original materials. The left and right eye materials the builder creates need to actually be applied to the eye mesh so that the chosen eye textures appear. The female builder has the same problem and needs the same fix.

In MaleConstructor the code creates SkinnedEyeL and SkinnedEyeR from UnlitShaderEyes. It then assigns them with EyeSkinned.materials[0] and [1]. In Unity the materials getter returns a copy of the renderer's array, so writing into its elements changes only that copy and the renderer never gets the new materials. The eye-switching branch then sets mainTexture on EyeSkinned.materials[0] and [1]. That touches the renderer's own materials, not SkinnedEyeL or SkinnedEyeR. So the textures also set on SkinnedEyeL and SkinnedEyeR stay on materials that are never rendered.

The fix is to take the array, replace slots 0 and 1 with the new materials, and assign the whole array back. I read sharedMaterials for this so the read does not create throwaway instances. Assigning through materials is probably fine here because the slots are already our own materials. I apply this in both places in this file and in the matching spots in MujerConstructor. The code indexes [1], so the eye mesh must have at least two material slots.

A check should confirm that after setup and after a switch, EyeSkinned's materials show the selected EyeL and EyeR textures. Instancing may mean the renderer's materials are copies of SkinnedEyeL and SkinnedEyeR rather than the same objects, so comparing the shown textures is a better test than comparing references.